The CSG solid class and the polygon type beside it explain themselves only in plain line comments, so none of that text shows in editor tooltips or generated docs. The class also carries public surface that nothing seems to need: a shared CSG interface, an empty constructor, a reset method, a polygon enumerator, and a split result that callers probably ignore. I want the explanations turned into proper documentation and the unused members dropped, with the geometry left as it is. That matches the cleanup going on across the editor code and leaves less to keep working.

Right now `BSP` implements `ICsgProvider` and offers a parameterless constructor that leaves `root` as an empty `Node`. It also has `Clear()`, which resets `root`, and a `Polygons` property that returns `AllPolygons(root)`. Every real construction path I can see goes through the constructor that takes an `IEnumerable<CSGPolygon>` and calls `Build`, or through the two `fromMesh` overloads. `CSGPolygon.Split` sorts a polygon against a plane into coplanar-front, coplanar-back, front or back, and cuts it when it spans. It then also returns the `PolygonType` it worked out. All the explanation sits in `//` comments above the class, the constants and the methods.

Those comments are good text, but IDE tooltips and doc tooling don't read them. The other editor files are being moved to `/// <summary>` blocks in the same pass, so I'll do the same here for the class, `Epsilon`, both `fromMesh` overloads, `ToTriangleList`, `WithEdgePoints`, `Rebuild`, `ClipPolygons`, `ClipTo`, `Invert`, `CSGPolygon`, its constructor and `Split`. The wording stays as it is. The one exception is the "Returns how it lay" sentence on `Split`, which goes away along with the return value.

On the members: the parameterless constructor, `Clear()`, `Polygons` and the interface only make sense if some other code treats a `BSP` as a generic CSG provider, or builds one empty and fills it later. Before I delete anything I have to search the project for `ICsgProvider`, `new BSP()`, `.Clear()` on a BSP, `.Polygons`, and any use of `Split`'s return value. I expect those searches to come back empty, since the operations rebuild the tree through `Rebuild` and read polygons through `AllPolygons`. If something does still use one of them, I'll change that caller rather than keep the member. Whether the `ICsgProvider` declaration itself can go depends on whether anything else implements it, and that still needs a look. One option would be to keep these members and mark them obsolete, but that only puts the cleanup off. The other files are taking the same approach: they drop unused setters and return values outright instead of deprecating them.

Inside `Split`, the local `type` is still needed, because the switch that fills the four lists depends on it. Only the final `return type;` goes, and the signature becomes `void`. `PolygonType` itself stays, because the method uses it internally.

I'll also split the one-line `if ... lo = mid + 1; else hi = mid;` in the binary search of `WithEdgePoints` onto two lines. It is the same binary search, just formatted like the rest of the code. Nothing about `Epsilon`, the splitting rules or the T-junction handling in `ToTriangleList` changes.

Since the geometry should behave exactly as before, a test should take a few meshes and check that `fromMesh` plus the union, subtract and intersect operations give the same triangles via `ToTriangleList` as they did before this edit. It should also cover a spanning polygon through `Split`, checking that the front and back pieces still land in the right lists and that pieces with fewer than three vertices are still dropped. Beyond that, the main check is that the whole project still compiles once the members are gone, because any caller I missed will only show up as a build error.